The wheel setup code carries leftovers: a wedge index counter in the config-loading loop that is incremented and never read, and a needless temporary when picking the winning wedge's rotation. Remove this clutter so the code reads clearly, with no change in behaviour.

When the wheel model is built from `wheelConfig`, the loop over `wheelConfig.wedges` adds each wedge's weight to `TotalWeight` and appends it to `wheelModel.Wedges`. It also keeps `iWhatIndexAreWeOn`, which starts at 0 and is bumped each pass, but nothing reads it. That is dead state, and the name suggests an index is being used when it is not. Similarly, `SetFinalRotationCenter` bounds-checks `WinIndex` against `wedgeMediators.Count`, copies the element into a local `mediator`, and reads `RotationAroundWheel` once. The local adds nothing.

I'm deleting the counter and reading `wedgeMediators[WinIndex].RotationAroundWheel` straight into `m_fFinalRotation`, keeping the `WinIndex >= 0 && WinIndex < Count` guard exactly as it is. I'm not switching the loop to an indexed `for`, because no index is needed. A test should confirm `TotalWeight` and `Wedges` stay the same for a given config, including a null `wedges` list. It should also confirm that an out-of-range `WinIndex` still leaves `m_fFinalRotation` unchanged.